Unqualified references to DataView in the "More" base classes and the GFE groups no longer resolve reliably to the ADO.NET DataView type. That blocks the build or risks binding to the wrong symbol. These references should plainly mean System.Data.DataView, with no change in behaviour.

Right now DescAmountMoreBase keeps a private MyView_ field typed as bare DataView. It also exposes a public read-only property that is itself named DataView and returns that field. The type name therefore depends on how the compiler resolves it. It may collide with the class's own DataView member, and probably with some other DataView or Data symbol that is now reachable in the project's namespace. The sibling code also qualifies Data.DataRowState, which points to that kind of clash. The simplest fix that does not depend on resolution order is to spell out System.Data.DataView at both declarations. Renaming the public property would also avoid the clash, but it would break every caller.

I leave the property name and behaviour as they are. The property still returns MyView_. The same qualification is needed in BuySellMoreBase, DescMthsRateAmtMoreBase, BaseMore, grpGFE and grpManualGFE, including every New DataView(...) call. Any remaining bare DataView elsewhere in the project still needs a check. Beyond a clean build, a test should confirm that the DataView property hands back a view over MoreDT_ as before.